The MS raw spectra table's properties code does not build against the current data layer. It still refers to spectrum selection types, peak selection modes and noise reduction modes by names the data enums no longer offer. The properties class needs to use the real member names, both for its default settings and when reading legacy XML, so that old reports load with the right selection and noise reduction choices. Every place that touches these settings needs the same names, so that the table, its ribbon and its properties agree on one meaning.

Today the properties class builds a default MassSpectrumSelectionSettings in its constructor with the selection type set to MassSpectrumSelectionType.ByScanNumber and scan numbers 1 to 1. Its legacy XML reader maps integer codes to enum members. For the selection type it maps ByScanNumber, ByRetentionTimeRange, ByPeakNumber and ByPeakName. For the peak mode it maps UseRetentionTime, UsePeakNumber, Use1BasedPeakNumber, UsePeakName and UsePeakTable. For noise reduction it maps Off, Fixed and Relative. None of these names match what the data enums provide. The ribbon code works with Interactive, PeakRetentionTime, RetentionTime and ScanNumber, and with None, Fixed and Relative. So the cause is plain naming drift. The enums were settled one way and this class was written against another set of names.

The fix is to point every reference at the real members. The constructor default becomes ScanNumber. Legacy selection codes 0 and 1 go to ScanNumber and RetentionTime. Codes 2 and 3 both go to Peak, because the data enum has a single Peak member. Whether a peak is picked by number or by name is carried by PeakParameters.Mode, not by the selection type. I considered adding members back to the data enum to keep the finer split. That would spread this class's old vocabulary into the data layer and into every other consumer, so I map onto what already exists.

For the peak mode, code 0 becomes ByRetentionTime, 3 becomes ByName and 4 becomes ByPeakTableNumber. Codes 1 and 2 both land on ByNumber, since SelectPeakMode has no separate one-based member. That mapping loses information. If a legacy 0-based number and a 1-based number differ in meaning, a file saved with either code will now be read the same way. I want to check whether the reader or the data layer adjusts the index anywhere. If nothing does, that needs its own follow-up rather than being hidden here. Noise reduction maps 0, 1 and 2 to None, FixedThreshold and RelativeThreshold. Unknown integers still fall through each switch and keep whatever value is already set.

Other places use these same enums and need the same treatment. The ribbon's combo box uses PeakRetentionTime for the peak entry, in both the item list and the visibility switch, and that becomes Peak. Its noise reduction radio buttons move to FixedThreshold and RelativeThreshold. The report table's test for active noise reduction moves from Off to None. In that same table, DetectorType.MassSpectrum becomes MSScan and PeakSide.Front and Tail become Left and Right. The delay-time sum has to unwrap DeadTime, SecondDetectorDelayTime and ThirdDetectorDelayTime through .Value with a fallback of 0.0, because those values are nullable. A missing delay then adds nothing instead of breaking the arithmetic. A properties group enum is also needed to name the pages in the order the table adds them. I should search the rest of the project for any leftover old names.

Edge cases are the collapsed legacy codes, unknown integers, and a properties object that has no XML applied at all. The constructor creates PeakParameters up front, because WriteTo and the legacy reader dereference it. That has to stay in place so the peak-mode switch never hits a null.

A test should load legacy XML for each selection code from 0 to 3 and check the resulting SelectionType. It should do the same for peak-mode codes 0 to 4 and noise-reduction codes 0 to 2, including the two collapsed cases. It should confirm that a new instance defaults to ScanNumber with start and end both 1, and that an out-of-range code leaves the prior value unchanged.